The scripting wrappers for Delineate and EnhanceContour explicitly cast `input.Core` to `IImage` every time they hand the image to a processing function. This happens in both the interactive and non-interactive paths, and in the overloads that take a settings object. The cast appears redundant and adds noise across six places. It also hides type mismatches: a wrong type would become a runtime cast failure instead of a compile error. The wrappers should pass `input.Core` straight to the function's `Input`, with no change in behaviour.

Each wrapper creates a `Delineate` or `EnhanceContour` instance, sometimes through the fully qualified `Zenlelio.Micro.Processing` name. It then sets `iPFunction.Input = (IImage)input.Core`. After that it either calls `UpdateMetadata` and prepares the interactive dialog, or calls `ZenProcessing.ProcessingCore.InitializeWithLastParameters` and runs the function. The `(IImage)` cast is identical at all six sites. Nothing else in this file changes alongside the cleanup. So `input.Core` is presumably already statically convertible to the type `Input` expects, probably because it is declared as `IImage` or a subtype. If so, the cast does no work at runtime and only obscures intent.

I'm dropping the cast rather than introducing a typed local or a helper. The assignment is a single expression, and a helper would add indirection for no gain. Removing the cast also means the compiler enforces the relationship. If `Core` or `Input` is ever retyped incompatibly, the build breaks at each of these sites instead of throwing an `InvalidCastException` when a script runs. I should confirm the declared type of `input.Core` before relying on that. If it were `object` or a base type, removing the cast would not compile, and this cleanup would be the wrong move.

Behaviour should be unchanged in every path, including the order of `UpdateMetadata` and `InitializeWithLastParameters` and the settings-object overloads that skip last-used parameters. A test only needs to show that each wrapper still receives the same image instance in `Input` and produces the same output as before. A successful build across all six sites is the main check.